The first-start test in DesignTests repeats the same block twice: create a Form1, point its MyPath at the test folder, show it, and collect any message boxes. The two copies differ only in the local variable name. That makes the test longer than it needs to be and easy to let drift. I want one shared way to start the form "as is" (no ini prepared), used by both starts, with the test's behaviour unchanged.

Right now FirstStart_ShowsItsMessagesWritesIniAndFolders_SecondStartShowsNone builds Form1 inline twice through Ui.Run. Each time it sets the private MyPath field with Ui.SetField, calls Show, and passes the boxes list so the shown message boxes get recorded. The first run expects exactly one box, mentioning 0928-1010p.ini, plus the ini and the QSL folder files on disk. The second run, after boxes.Clear(), expects no boxes at all. The only difference between the two lambdas is the variable name (first versus second), so this is pure duplication.

I'll move it into a private shared helper in DesignTests that takes the folder and the boxes list and returns the shown form. I'm not putting it in Ui, because starting in a bare folder with no ini written is specific to these design tests. Other tests probably prepare an ini first. The helper must keep the same order, setting MyPath before Show, because the form's startup probably reads that path when the form loads. The caller must still clear the boxes between the two starts. The assertions themselves stay as they are: one box naming the ini on first start, none on second, and JA1ZZZ in MyT_TextBox1 afterward.